The firmware upgrade code no longer builds against the current Ixnedex utilities library. The TFTP device status and device type values it uses now have different names. The TkfHeader type it refers to now needs to be resolved explicitly, and some types it needs live in the library's Interfaces namespace. Separately, the list of upgrade targets includes EPON nodes alongside OLTs and ONUs. EPONs are not devices that can be flashed, and the device type mapping only handles OLTs and ONUs. The upgrade control should compile again, map upgrade status and device type the same way as before, and offer only OLTs and ONUs as targets.

The status translation switches on TftpDeviceStatus values named Aborted, CompleteSucces, Failure and UnknownEntity. The device-type mapping for ONUs picks TftpDeviceType.OnuLong or OnuTelbezo depending on the vendor. The library now spells these ErrorInTransferAborted, CompletedSuccess, ErrorInTransfer and ErrorUnknownEntity, and Onu and TelbezoOnu. I map each one to its counterpart and keep the DeviceStatus results and reason strings as they are. The ErrorInTransfer branch still asks the upgrader for the session exception to build its reason. I also import Ixnedex.Utils.Interfaces. I alias TkfHeader to Ixnedex.Utils.Internal.TkfHeader, because a plain using of both namespaces probably leaves the name ambiguous. I prefer the alias to fully qualifying every use. The grid control file needs the same alias, and a few other files drop usings that no longer resolve.

The device enumerator yields each OLT, then each EPON under it, then that EPON's ONUs. The type-selection code casts anything that isn't an OLT to NetworkMapOnu, and its comment says a device that is neither an OLT nor an ONU throws. Returning an EPON as a candidate therefore offers a target that fails at upgrade time. I stop yielding the EPON itself. I still walk olt.Epons so its ONUs are reached. Filtering EPONs out later in the UI would leave the enumerator returning things that can never be upgraded, so I fix it at the source.

A test should check that the enumeration over a map with one OLT, one EPON and two ONUs yields exactly the OLT and both ONUs, in that order. It should also feed each status value through the translation and assert the expected DeviceStatusProcess and text. It should check that Ixnedex and Telbezo ONUs get Onu and TelbezoOnu respectively, and that an unknown vendor still throws NotSupportedException.